NDCG rewards hits at rank 2 more than hits at rank 1. The discount uses the natural log, so rank 2 weighs about 1.44 against 1 for rank 1. A query whose only relevant region is found second can then score NDCG above 1. NDCG should use the usual base-2 log, so a perfect ranking scores at most 1.

NCORS has a related problem. It scores one result more than the K results the ideal is built from, so a hit just past K can still add to the score. Only the first K results should count.

The DCG sum gives rank 1 its full relevance and divides every later rank by Math.Log(rank), which is the natural log. The ideal DCG for graded relevance uses the same discount with Math.Log(i + 1), and the binary version uses it with Math.Log(i). Since ln 2 is below 1, rank 2 gets more weight than rank 1. A single region found at rank 2 therefore gives DCG 1/ln 2 against an ideal of 1, so NDCG comes out above 1. One option is to drop the special case for rank 1 and use the log2(rank+1) form instead. I would rather keep the structure and only switch every Math.Log call to Math.Log(x, 2). Then rank 2 weighs exactly 1, the same as rank 1, and rank 3 about 0.63. All three places have to change together, or the real DCG and the ideal DCG will disagree. The inline comments with their worked numbers (1.44, 0.91, 3.35) need to become the base-2 values, for example about 2.63 for three regions.

In NCORS, numResult is incremented before the check, and the loop only stops when numResult > K. That means indices 0 through K get scored, which is K+1 results. FindK counts the ideal hits among K results, so the numerator can include a hit the denominator never allowed for. Changing the check to >= K limits scoring to indices 0 through K-1. The rank-weight comment should say the weight falls towards 0.20 at index K, not that it reaches it.

For tests, the q2 case should give NDCG = 1 and NDCGBinary = 1. The q1 expected values must be recomputed with log2. For NCORS, the existing hits-at-1-and-3 case should still hold. A new case with hits at ranks 1 and 5 should show that the hit at rank 5, past K, is not scored.